Switching to US units while a demo example is loaded is meant to close the example. The spec form may stay open, especially under Mono when a modal question is up. Closing should work whether the user answers Yes or No to starting a new project, and tests should cover both answers.

The current WizardTests fact only covers the Yes answer. It checks that the demo-close message appears and that CompanyText is cleared. It never checks that the spec form actually goes away. The forms are closed through CloseWhenIdle, which posts a Close with BeginInvoke. Under Mono, Close is ignored on a form that a modal window has disabled, so SpecForm can survive. I am changing CloseWhenIdle to call Dispose instead. Plain Close alone would not fix this, and Dispose still goes through the existing IsDisposed guard.

I am turning the test into a theory over DialogResult.Yes and DialogResult.No, so both answers to the new-project prompt are pinned. Inside the first Ui.Run I capture the SpecForm instance. The close is deferred until the current event is over, so I check spec.IsDisposed in a second Ui.Run, after the posted call has had a chance to run. Checking in the same run would probably be too early.